In the pagination component, the loop that walks every pagination item (sorted by call type and then by button label) binds each item's dial-pad item to a local named `dialPadItem1`. The numeric suffix implies a second variable that does not exist. It makes the type checks for PBX and CDT extension appearances harder to read and review. Please give this local a plain, descriptive name. The loop's ordering, the per-extension de-duplication, and everything else the loop does must stay exactly as it is. This is a readability cleanup only.

Inside the foreach over the ordered `_paginationService.AllItems`, the code reads `paginationItem.Item` into a local called `dialPadItem1`. It then checks that local twice. First it checks whether it is an `IPbxExtensionAppearanceViewModel`, where only one entry is listed per PBX extension. In the else branch it checks whether it is an `ICdtExtensionAppearanceModel`, where only the instance-1 appearance represents its extension. The trailing "1" suggests a sibling variable. Within this loop another local, the pattern variable `cdtExtensionAppearanceModel1`, carries the same odd suffix. A reader could wonder whether two dial-pad items are being compared.

The fix I want is to rename the local to `dialPadItem` and update both type-pattern checks that read it. I considered also renaming `cdtExtensionAppearanceModel1` and `lineAppearanceViewModel`. I'll keep the scope to the one confusing local so the change stays obviously behaviour-neutral. I also won't rewrite the long chained `OrderByDescending`/`ThenByDescending` expression, even though it is the harder thing to read. Restructuring the sort carries real risk of changing the order in which items are listed, and that is what decides which items land first.

Before renaming, I need to confirm that no other local named `dialPadItem` exists in the enclosing method. If one did, the new name would collide and fail to compile, or could shadow something in a surrounding scope. The rename also has to catch every use inside the loop body. I know of two uses, the PBX check and the CDT check. I should search the rest of the loop body for further references so none keep the old name. Since the local is the only binding of `paginationItem.Item`, the pattern matches behave identically after the rename.

No behaviour changes, so no new test is strictly needed. It is worth running any existing tests that cover this listing, in particular the order of items and the one-entry-per-extension rule for PBX and CDT appearances, to confirm the output is unchanged.